The 300-second command timeout for list stored procedures is typed as a bare literal in every data-access call, including the task-type detail and role lists. Changing it means editing each call by hand. It should have one shared definition that every dataset call follows.

Right now both list methods in this class call SqlHelper.ExecuteDataset with the literal 300 as the last argument. The first calls proc_T0958_TASKTYPE_DETAIL_list and the second calls proc_T0957_TASKTYPE_ROLE_list. The same 300 appears in the finance, event-management, consulting and data-check data classes. A literal repeated like this drifts and gives no hint of what it means. I am replacing it with the named COMMAND_TIMEOUT, which the other data classes use too. That way the value lives in one place, and the call sites read as a timeout rather than a magic number.

I still need to check where COMMAND_TIMEOUT is declared. It is probably on a shared base class that these data classes inherit from. This class must be able to reach it, and it has to keep the value at 300 so the behaviour stays the same. Some nearby comments mention "300" directly, and those will go out of date. There is no logic change here. A test only needs to show that both lists still load, and that the timeout passed is still 300 seconds.